The Varejo Fácil import endpoint for SHOPPING_FENVITEC_OLINDA_PE has three problems. It signs in with fixed placeholder credentials in the code, so it cannot use this store's real login. It swallows every exception and always answers 200, so callers cannot tell a failed import from a successful one. And if the subscriber cannot be loaded, it keeps going and stores records with no subscriber. The endpoint should instead read the store's credentials from configuration, stop with an error when the subscriber fails, and answer with an error listing each failed feed. A store whose location list is missing should also still import.

Right now the action calls ApiRoutes.auth with the literal strings "USUARIO_API" and "SENHA_API". It does this once up front and again before every page of every feed. After that come the subscriber block and then a long chain of feeds: returns, financial categories, payments, receipts, coupon returns, stores, prices, product types, costs, products, sections with groups and subgroups, and finally sales. Each feed sits in its own try block. Every catch only calls ex.ToString() and throws the result away, and the method ends with return Ok(). The caller therefore gets 200 no matter what happened, and nothing records which feed broke.

The subscriber failure is the most harmful case. If the subscriber block throws, assinante stays null. Every later feed then uses that null both to work out where to resume and as the owner of each new row. That is worse than not running at all. Since nothing useful can happen without a subscriber, I make that catch return BadRequest(ex.Message) at once, so no later feed runs. I update the comment on assinante to say so.

For the other feeds I want to keep the current isolation: one broken feed should not stop the rest, and rows a feed already added stay added. One option is to let exceptions propagate, but that gives a 500 and drops the independence between feeds. Logging alone would still leave callers with a misleading 200. So I keep a List<string> called erros, and each feed's catch adds ex.Message to it. At the end the method returns Ok() when the list is empty and BadRequest(erros) otherwise. The summary comment and the comment above the final return need to describe this. This needs System.Collections.Generic. One edge case: data calls go through .Result, so failures probably arrive wrapped in an AggregateException. The reported message may then be less specific than the inner error. I accept that for now.

For credentials, I read usuario and senha once from _configuration, under VarejoFacilUsuario and VarejoFacilSenha keyed by the store name. This matches how the base URL already comes from VarejoFacil. I use those two variables in every auth call, including the nested group and subgroup loops. The other store controllers get the same treatment, so each store needs both keys in configuration. If a key is missing, the values are null. The first auth call sits outside any try, so a failure there probably escapes the method entirely. That is worth checking when the configuration is deployed.

While going through the store feed I found that it loops over item.locaisDaLojaId with no null check. A store whose API record has no location list would throw at the loop, and that would end the whole store feed for every later store too. Guarding the loop with a null check lets such a store be saved with no location child rows.

Tests should cover four cases. First, a subscriber call that throws produces 400 carrying its message, and no feed endpoint is called afterwards. Second, one failing feed produces 400 whose body lists that feed's message, while the later feeds still run and persist their rows. Third, a fully successful run still returns 200 with no body. Fourth, a store returned with a null locaisDaLojaId is stored with an empty location set. It is also worth asserting that auth receives the configured user and password rather than literals.